In the report view test covering the "Show Group Actions Button" setting, the half that runs with the setting off does not really test what its failure messages claim. After pressing Ctrl, Shift and Ctrl+A on the grid, it only checks that the selection icon is still missing from the report header. It never checks whether multi-select mode actually turned on. A regression where the keys enable multi-select without showing the icon would go unnoticed. The off-setting viewer should verify the multi-select state after each key, the same way the on-setting viewer does.

Right now the viewer with group actions set to False is checked four times with IsSelectionIconPresent on ReportHeader. It is checked once before any key is pressed, and then again after each of EnableMutiSelectModeByKeys with Keys.LeftControl, Keys.LeftShift and Keys.LeftControl + "a". The assertion messages say "MultiSelect mode gets enabled on grid View by … key", but the condition only tests the icon. The comment above the block even admits this: multi-select is judged by the icon on this viewer, while IsMultiSelectModeEnabled is only read on the other viewer. The messages and the checks disagree, and the icon being absent does not prove the mode is off.

The fix is to keep the first icon check. That one really is about the icon, and its message says so. The three post-key assertions should then read IsMultiSelectModeEnabled and assert it is false. That property is already used for the True viewer, probably in the same test body, so using it here makes the two halves symmetric. It also means the messages describe what is actually checked. I could assert both the icon and the mode after each key, but the icon check before the keys already covers the icon requirement. The key presses are about mode, so mode is the right thing to read there. The comment also needs rewording, so it says multi-select is judged by IsMultiSelectModeEnabled after each key.

One thing to keep in mind: IsMultiSelectModeEnabled is a property, not a method, so it must not be called with parentheses. It probably reads live state from the page each time it is accessed. That needs a look, because a cached value would make the three reads meaningless. Row 0 is reselected with SelectRowById("0") before each key, so every key starts from the same single selection. That stays as it is.

Nothing outside this test needs to change. After the edit, the test should fail if any of the three key combinations turns on multi-select while the setting is False, even when the icon stays hidden. It should also still fail if the icon appears while the setting is False.